Saving entries to the finance queue log fails, or goes wrong, when a patient's details contain an apostrophe or a backslash. A surname like O'Brien, or any text ending in a backslash, breaks the SQL statement that is built for the lookup, insert or update. The record is then not written or not found, and the queue gets out of step. Text values for visit number, HN, room code, category, CID, name parts, sex, date, time and visit time should be stored and matched exactly as given, whatever characters they contain.

Every method in this class builds its SQL by pasting values straight into single-quoted literals. This covers the existence check on `vn`, the INSERT with its long column list, the status UPDATE keyed on `item.Vn`, and `UpdateTimeCall` and `UpdateTimeSuccess`. An apostrophe inside any of those values closes the literal early. What follows is then read as SQL, so the statement errors out or does something other than intended. `CURTIME()` suggests MySQL, where a backslash inside a quoted string is an escape character by default. A value ending in a backslash would therefore swallow the closing quote.

The cleaner fix would be bound parameters. But every call goes through `conn.PeldevioSelectField` and `conn.PeldevioSqlCommand`, and both take one finished SQL string. I probably cannot pass parameters without reworking that connection wrapper and its other callers, which I still need to check. Instead I'll add a small private static helper in this class. It doubles backslashes first and then doubles single quotes, and I'll wrap each quoted string value with it at every site. The call shape and the SQL text stay as they are, so the change stays local. Doing backslashes first is the usual order. Doubling quotes adds no backslashes, so the two steps don't interfere.

A null value has to keep behaving as it does now. Concatenating null in C# gives an empty string, so today a null name becomes `''`. The helper returns null for null input, which keeps that result. Unquoted values are a separate matter: `qnumber`, `statusId`, `statusOpenVn`, `item.StatusId` and `item.StatusOpenVn` go in bare, and so do `timeCall` and `timeSuccess`, even though those two are strings. Quoting them would change what the SQL means, since callers probably pass `NULL` or a ready-made expression there. I'm leaving them as they are for now, and they deserve a separate look. I also need to check whether the server runs with NO_BACKSLASH_ESCAPES. If it does, doubling backslashes would store two where there was one.

The same treatment has to reach every quoted value in the file, not only the ones I happen to notice. That means the `vn` lookup and UPDATE inside the loop over items, the lookup and INSERT in the method taking individual fields, and both time updates. Whatever runs between the lookup and the update in the loop, probably an insert path, needs the same check so that no quoted value is missed.

Tests should insert a record whose `fname` or `lname` contains an apostrophe, read it back, and confirm it matches character for character. A `vn` containing a quote should be found again by the existence check, so that a second save updates the row rather than inserting a duplicate. A value ending in a backslash should also round-trip unchanged. So should a null text field, which should still end up as an empty string the way it does now.